When a voice line is played with a delay greater than zero, the language suffix ends up on the clip name twice, so the clip lookup probably fails and the delayed voice never plays. Delayed voices should play the same localized clip as immediate ones.

In the voice playback path, soundName gets "_" plus Localization.instance.currentLanguage appended before GetAudioVoiceByName is called. When delay > 0 the method starts PlayVoiceCoroutine with that same suffixed name and returns null, because the emitter only exists once the coroutine fires. The existing comment already says that Play2DVoice appends the language a second time. So the deferred call ends up asking for something like name_lang_lang, which probably matches no clip. The immediate branch does not have this problem because it uses the clip that was already resolved.

The fix I prefer is to keep the original name in a local, baseSoundName, before adding the suffix, and pass that to the coroutine. Removing the suffixing from Play2DVoice would change every other caller. Keeping the local lets the clip lookup here stay unchanged. I'll update the comment to say the language is now appended only once. A test should check that a delayed voice resolves the same clip name as an immediate one, with exactly one language suffix.